The accessory-expenses box on the movement screen does not behave as expected. The amount typed in it does not reliably end up on the movement line (Linha.Despesa_Acessoria) of the screen that opened it. Even when taxes are recalculated, the movement's totals on screen stay stale. Confirming the box should store the expense on the current movement and show updated totals right away.

Today the box stores the parent screen and the focus-return target in its constructor, but it never sets its own DataContext. The XAML binding that should push each keystroke into Linha.Despesa_Acessoria therefore has nothing to resolve against, unless something else happens to supply it. The comment in Confirmar_Despesa also names the field as Despesas_Acessorias, which does not match Despesa_Acessoria. I will set DataContext to Tela_Pai.Controlador_Movimento in the constructor. That way the binding path through Linha reaches the movement of the screen that opened the box, and not some inherited or empty context. I will also fix the comment's field name.

Confirming calls ConfigureItemTaxes, which only runs Configurar_Impostos_Itens. Item taxes change, but the screen's totals are never reloaded. Another place, the freight control, now puts a movement-level value on Linha and leaves the spreading to Configurar_Impostos_Itens, so reloading totals right after it fits that pattern. I will call Carregar_Totais_Tela_Movimento right after it. A test should type an amount, confirm, and then check two things: Linha.Despesa_Acessoria holds the amount, and the displayed totals include it.